The interpreter's public Timer can disagree with what programs see. It is only refreshed at the start of each Tick, so after a "reset timer" block, or between ticks, a UI or other host code reading Timer can get a stale value that differs from the "timer" reporter block. The property should always report the same up-to-date seconds since start or last reset.

Today Interpreter keeps Timer as a stored property with a private setter. It is set to 0 on start and on "sensor_reset_timer", and to _engine.Time - _timerZero at the top of Tick. The "sensor_timer" reporter ignores that field and computes _engine.Time - _timerZero itself. So there are two sources of truth. Anything that reads Timer outside the interpreter only sees the value from the last Tick, which lags engine time. That covers a UI readout and probably tests. Keeping the field in sync by updating it in more places would just add more places to forget.

Since _timerZero and _engine.Time already hold everything needed, I'll make Timer a computed property returning _engine.Time - _timerZero and drop every assignment to it: in start, in Tick, and in the reset case. The reset case then only moves _timerZero. "sensor_timer" will use Timer, so the property and the block share one expression. After a start or reset, Timer reads exactly 0 until engine time advances, so the earlier explicit zeroing is kept in effect. One thing changes: Timer now keeps moving even when the program is not running, because Tick's IsRunning guard no longer freezes it. That seems acceptable, but callers that display it probably need a look. A test should advance engine time without calling Tick and check that Timer follows. It should also check that Timer reads 0 right after a reset and matches the value the "sensor_timer" block reports.